In VD mode, picking a preset voltage sends the right value to the instrument, but the value shown on the knob and in the VD edit box can be wrong on systems that use a comma as the decimal separator. That also skews the limits used when editing in VD mode. VD mode should record the value the same way the other modes do.

After "RES:VDR " plus sVolt is accepted, this branch sets FcMaxMinValue.fSetCRVD by calling Convert.ToSingle on sVolt. The comment says sVolt is the "."-normalised form of the button text. The command needs that form, but Convert.ToSingle parses with the current culture. Under a comma-decimal locale, "." is probably read as a group separator or rejected, so fSetCRVD ends up scaled wrongly or the call throws. That bad value then goes into knobSetValue.Position and edtVDValue.Value. The comment also notes that edtVDValue's ValueMax and ValueMin bound later edits, so the error spreads to those limits too.

The comment says the other modes parse the button text itself, so I parse xButton.Text here as well. That text is in the user's own number format, which is what Convert.ToSingle expects. I leave the command string on sVolt, because the instrument needs ".". Switching to invariant-culture parsing of sVolt would also work, but it would differ from the sibling modes, so I match them. I also trim the comment. A test should run under a comma-decimal culture, press a preset such as "1,5", and check that the instrument receives "RES:VDR 1.5" and that fSetCRVD, the knob and edtVDValue all hold 1.5. The same test should pass under a dot-decimal culture.